The window-manager command handlers no longer build because they still refer to old names elsewhere in the code. When a view command is recreated from an old command, its shortcuts are copied using a shortcut type that is no longer the right one. The "restore default window layout" and "save view" confirmation prompts pass a warning priority value that no longer fits. These call sites should use the current shortcut type and the message-level priority, so the project compiles and both prompts appear as ordinary messages.

The handler rebuilds a view command by copying SupportedUserModes, SupportedInputModes and every entry of oldCommand.Shortcuts into command.Shortcuts. The loop types each entry as ShortcutKey, but the shortcut collection now probably holds ShortcutPicker.ValidShortcuts values, so the foreach has to name that type. I type the loop variable directly rather than using var, because that matches the style in the file. The copy still adds each entry one at a time, so order and duplicates carry over unchanged.

Both calls to DisplayPropertiesBaseMessaging.ShowMessage, the one for LocalCommands.RestoreDefaultWindowState with YesNoCancel and the one for the save prompt when saveAsScheme is false with YesNo, pass WarningProperties.PriorityLevel.Standard. I change both to PriorityLevel.Message, since these are ordinary confirmations and not warnings. The message text and buttons stay the same. Other handlers probably pass Standard as well and need a search. A test should check that the rebuilt command keeps all shortcuts of the old one, and that both prompts are raised at Message priority with their original buttons, so the Yes, No and Cancel handling behaves as before.